When the declarant parameters are incomplete and the user presses OK in the parameters view, the choice should be saved only after the user confirms. If they decline, the view should stay open with nothing stored. We need a test that pins this down.

The parameters view lets the user pick a mode of transport via comboModeOfTransport and then press bOk. With software set to "OTHER", the declarant information is probably left incomplete. In that case a question dialog comes up before saving. I want a test that drives both answers through Company.Answer. On No, paramsView must stay visible and sp.fret must still be 0. On Yes, the form must move back to the grid, and the row of sp.dtFret at sp.fret must have Id "4". That last check shows the selected value was actually stored.

I reuse the existing helpers (Company.Start, Company.Get, form.ViewParams) so the test matches the others in the class. I set sp.flowCount to 1 so the flow state is valid, which probably keeps the only prompt the incomplete-declarant question. The test covers only this one confirm path. Whether the form code already behaves this way still needs a look.